When a Get revision output feeds a Model component, the downstream Model should start from that older revision. It should not start from the latest state of the model. Users step back through changes in order to build on an earlier state. A Model fed from a retrieved revision should therefore give results for that state, such as reactions without the later load.

Today the revision test pins the retrieved version's Tick to the first change's and its Branch to the latest's. The Tick pinning stays. The Branch check comes out, because a version that shares the latest branch probably makes anything built on it continue from the branch head instead of the old tick. I want the revision to be something a Model can take as its starting point. The revision's branch may then differ from the latest's, so the equality assertion no longer holds, both here and in the other revision test. I still need to check how ModelComponent resolves the version it is given.

The test should pin the outcome, not how it is done. It places a Model fed from the revision's SSM output and a ReactionsValuesComponent on it with the "Live" case. It also reads the existing ReactionsValuesComponent for the latest model, then solves. The summed reactions should differ by exactly the load added in the second change, 20 kN/m over 5 m, which is 100, checked to 6 decimals. The message still ends with " 1 back".